Launching the game from the command line gets nowhere: all three scenes (the menu, the play scene and the loading screen) load as empty, and nothing the scripts load by resource path exists. The menu, the level list, the garage, the store and the dialogs never appear, and no level can start. Typed taps, waits and shows have nothing to act on. The start should build each scene and every prefab the scripts ask for, so the game can be played and driven by scripted tests through the menu, the garage and into a level.

Right now setup() resets the player loop and maps CHOOSE_LEVEL, PLAY_GAME and MIDDLE to lambdas that do nothing. Loading a scene creates no objects, and every Resources.Load the scripts make has nothing behind it. The loop runs, but there is no game in it. The menu tests need to see the coin and star texts, tap career, page the level list, open a level's missions, buy a motor in the garage and claim the daily bonus. None of that can happen until the start does the host's part of Unity, building what the scene files and prefab assets would have held.

I'll give each scene a builder that creates one GameObject per script the scene needs, named after the script, since taps address objects by path such as ChooseLevelList/nextIndexListPic. The prefabs go under the exact paths the scripts load: GUI/Common/Common, GUI/ChooseLevel/SmallMap, Biker/biker0, the terrain and base pieces under Scene/DecomposeScene/prefabs/, the lights, the particles and the motors. Terrain exists for every big-map and small-map pair. The extra index SMALL_MAP_COUNT is the tutorial, and its terrain also gets the teaching trigger markers. Where a script finds children by name (the BaseBiker bone constants, the motor parts, the start, end, coin and sign markers, the lamps "xia" and "shang"), I build exactly those names. The lookups probably fail silently or throw otherwise.

I could have scripts fill in their own missing references, but that would mean editing game code to suit the host. It is better to keep the wiring in the start. I only set the fields the scene would have set and leave the engine-type fields to the engine layer's blank defaults. Some fields the scenes deliberately left for the code to fill (commonClickObj, motorObj, smallLevelPrefab), so I list them for the loop to skip. Any extra components the scene files attached generically go in a single dress pass over the made objects. It gives every object an Animation, gives the named sliding panels and tutorial hints a PauseButtonAnimation, and adds renderers, AudioSources under Audio, and GUITextures on the garage bars. This probably needs the loop to expose a hook for it, so PlayerLoop has to change too.

There are a few edge cases. Any script with an allObj field gets its siblings moved under that panel, which is then switched off, because panels toggle their parts as a whole. SmallLevelUnit is excluded, because its tap area must stay outside allObj to switch it. The level tiles' parts sit at the prefab centre, since setUnitPosition offsets from there. The level panel needs a "RightAppear" clip that brings it back from where the code parks it. The curves the scene held become plain 0-to-1 ramps.

To chase layout issues with overlapping buttons, I'll add two diagnostic commands to the input loop. "probe" prints a GUITexture's screen rect and which buttons its centre hits, and "dump" lists the level-list objects with their active state and position. Both skip the normal execute path.

Tests should launch with chosen prefs and pin down the behaviour through taps. They should check the saved coin and star counts on the menu, the map names and lock texts in career, the locked-level tip, the three mission lines of level 0_0, and that exiting the loading UI shows the list again. In the garage, buying a motor should deduct coins and save useMotor, an unaffordable one should open the purchase prompt, and an upgrade should charge its cost. Store purchases should buy nothing, and the next day's launch should show the daily bonus text.